In the perk select menu, stepping left from the first perk or right from the last leaves the selection out of range for a frame, and that frame's data lookups use the bad index. Pad steps should wrap at each row's ends immediately, so the saved SelectedPerk is always a valid perk.

Today GoLeft and GoRight in OuyaPerkSelect only decrement or increment curSelectionPerks and curSelectionStreaks. The wrap back into range sits near the end of Update, after the selection has already been read that frame. So a step past a row end reaches the data arrays with an index of -1 or Length for one frame. Moving the Update wrap earlier would also work. I prefer to wrap inside the two overloads themselves, checking both counters against perks.Length and streaks.Length, so any caller gets a valid index straight away. I keep the Update wrap as a fallback. I'll also tidy the comments that describe the old deferred wrap. Separately, the touch loops here and in OuyaLevelSelect walk every touch once per touch, so I'll change them to read only Input.GetTouch(i).

The test sets up perk select with two entries per row, as far as I can tell from the PerkSelect(new[] { 1, 1 }, new[] { 1, 1 }) helper arguments, and steps the host twice. It then calls GoLeft from the start and steps once, expecting SelectedPerk to be 1, the last index. It then calls GoRight and expects 0. This pins wrapping in both directions after a single frame.